The client stops compiling because the shared landario protocol enums now use new member names. Dungeon entry code still refers to the old StageType and TicketType names. It needs to use the current ones so that solo exp-dungeon entry and fantasy-dungeon ticket purchases keep working.

In ExpDungeon, the only caller passes landario.StageType.STAGE_TYPE_SOLO to SendProtocall_EnterStage. In FantasyDungeon, buying an extra entry passes landario.TicketType.TICKET_FANTASY_DUNGEON to EnterDungeonFreeTicketBuy. Neither name exists in the renamed enums. The other panels I am updating suggest the mapping. The solo stage becomes StageType_Single, as PortalPanel's single becomes. The fantasy ticket becomes IllusionDungeon_Ticket, following the *_Ticket pattern that ChampionBridge_Ticket and GuildDungeon_Ticket use. That illusion/fantasy pairing is probably correct, but I should confirm it against the enum's numeric values. I am not adding alias constants or conversion shims. The calls should name the real members.

The comment says ExpDungeon's stage type is not forwarded to the server call anyway, so that change only affects compilation. The ticket value does go to the server, so a test should check that buying one fantasy entry sends the illusion-dungeon ticket type. The test should also confirm that the error path still closes the indicator panel. I will search the project for any remaining old enum member names.